Workspace opening in this module still resolves each ArcGIS workspace factory on its own from a ProgID string. Other parts of the solution now go through one shared lookup, so this module stays inconsistent. When a factory is not registered on a machine, the failure here can look different from the failure elsewhere. I want factory lookup in both workspace-opening routines to go through the same shared path as the rest of the codebase. Every path kind (.gdb, .mdb, .sde, .dwg, .shp, folder, raster folder) should keep opening with the same factory it uses today.

Both workspace-opening routines here pick a factory by looking at the end of the lowercased path. A path ending in .gdb gets the file geodatabase factory. .mdb gets the Access factory, .sde the SDE factory, .dwg the CAD factory and .shp the shapefile factory. An existing directory gets either the raster factory or the shapefile factory, depending on isRasterWorkspace. In every branch the code calls Type.GetTypeFromProgID with a hard-coded ProgID and hands the result to Activator.CreateInstance. The comment in the first routine already notes that a missing ArcGIS registration shows up only at this moment, at run time.

That is the weak point. Type.GetTypeFromProgID, called this way, probably returns null for an unregistered ProgID. Activator.CreateInstance then throws on the null type, and the error does not name the missing factory. The rest of the solution is moving onto one helper, DRAMELIO.Data.ArcGIS.WorkspaceFactoryUtil.GetTypeFromProgID. The exporter and the ChangeLogic and HouseBuildingAndReference checks are moving onto it for the spatial reference environment. Leaving this module on the raw framework call would mean two ways to resolve the same ProgIDs, and any fix to lookup or error reporting in the helper would not reach this code.

I considered folding the whole if/else chain into a single helper that maps a path to a factory. These two routines are nearly identical. The first one, though, rewrites the .shp path to its folder before OpenFromFile, and the second does not. Merging them would change behaviour I don't want to touch in this step. So the smallest consistent move is to swap only the type lookup in each branch and leave the branching, the casts and the path handling as they are. I use the fully qualified name, so I don't need to check whether adding a using for that namespace clashes with anything in this file.

The ProgID strings pass through exactly as they are, so each branch still asks for the same factory. Whether every string is correct is a separate question. For example, the SDE factory listed under esriDataSourcesFile is unclear and is worth its own look; it is not something to change quietly here. The shapefile branch still swaps the .shp path for its folder afterwards. The directory branch still depends on isRasterWorkspace. Paths matching none of the checks follow whatever the existing else-handling does, which I am not touching. One thing still needs a look: whether the helper returns null or throws when a ProgID is missing. If it throws, callers that catch around these routines may see a different exception type.

Alongside this, the other modules make the same switch for the spatial reference environment. Some of them also move from Marshal.ReleaseComObject to ComReleaser.ReleaseCOMObject. The result exporter replaces LimitedConcurrencyLevelTaskScheduler(1) with the exclusive scheduler of a ConcurrentExclusiveSchedulerPair, which keeps the one-at-a-time export order. A project reference to wherever WorkspaceFactoryUtil lives probably needs to be in place for this assembly, and that needs checking.

A test should pin down that each recognised path kind yields a factory of the expected kind through the new lookup. That covers .gdb, .mdb, .sde, .dwg, .shp, a plain folder, and a folder with isRasterWorkspace set. It should also check that a .shp path is still opened via its containing folder in the first routine. A second case should simulate or stub an unregistered ProgID and record what the caller now sees, so the error behaviour is fixed on purpose rather than by accident.